The pledgee master loader in the BLL keeps a local variable for the data-access object that is used for exactly one call and never again. That is needless clutter. Please tidy it so the method reads more directly, with no change in behaviour.

Right now the method builds a DAL.dalPledgeeMaster with currUserobj, stores it in the local obj, and then uses obj only once: to call GetPledgeeMaster(RecordNum, AllRecords, tcCalledFor, out vcount). The variable adds nothing. Chaining the constructor straight into the call matches how the role check just above already creates DAL.dalLDClassLibrary inline and calls RolesCheck on it, so the method becomes consistent with itself. Keeping the local for possible later reuse is not a good enough reason while nothing in the method needs it.

Behaviour should stay the same. The constructor and call run in the same order and take the same arguments. vcount is still filled through the out parameter. entiredtl still receives the DataSet that the Tables.Count check works on next. I am leaving alone the known hazard in the comment, where a second table with no rows throws, because it is outside this cleanup. No other code needs to change. Existing tests on record counts and returned tables should pass without edits.